In the data migration plugin, the saved selection of paths to copy is reused no matter which source directory is opened. If the user switches to a different source, the plugin applies selections that belonged to the old source. A stored selection should apply only to the source it was made for. Any other source should default to copying everything.

Today the constructor reads the setting named by SelectedPathsSettingName. If the first value is non-empty, it splits that value on '|' and uses the pieces as _selectedPaths. Otherwise it falls back to a single "\\", meaning the whole source. The save path joins _selectedPaths with '|'. Nothing records which source directory the selection was made for, so a selection from one source leaks into another, where the paths may not exist or may mean something different. I want to store the source path as the first element and the selected keys after it. On load, I split and compare parts[0] to sourceDirPath case-insensitively, since Windows paths ignore case. On a match I take the remaining parts, and otherwise I fall back to "\\". Keeping one setting instead of adding a second one avoids touching the creation/update logic below.

There are some edge cases. An old-format value has no source prefix, so parts[0] is a key like "\\" and won't match a real source path. It falls back to the full copy, which is acceptable. An empty saved value splits to one empty string, which also doesn't match. One case to note: a matching source with an empty selection yields an empty list rather than "\\". The loader reads sourceDirPath while the saver writes SourceDirPath. I should check that these hold the same value and that the property is set before saving. Tests should cover these cases: same source restores its keys, a different source or different casing behaves as expected, and a legacy value falls back to "\\".